The chart of misses (遗漏总值, condition 17) gives wrong totals for this lottery. It only tracks front numbers 1–33 and back numbers 1–16, but the game uses front numbers 1–35 and back numbers 1–12. When back numbers are counted, the two-number back field (for example "01 02") is not matched at all. Every front and back number should count, so the chart can be trusted.

The running counters in tubiao_K are sized for a different game. redball(32) gives 33 front slots, so 34 and 35 never take part. blueball(15) gives 16 back slots, which includes 13–16 that can never be drawn. The back check also compares Val(row.Cells(2).Value) with i + 1. For a field like "01 02", Val probably reads the digits across the space, so it never equals a single number and the back misses just keep growing. The fix is to size the arrays to 35 and 12, and to match the back number as a token. I split the field on spaces and look for (i + 1) formatted as "00", because the draws store zero-padded numbers. The front path's own matching still needs a look to make sure it handles 34 and 35 once the array covers them.

The test clears skj and inserts 21 draws, oldest first, since cases 17 and 20 depend on that order. It ticks CheckBox_blue17 so back numbers are counted and reads column 3 of the grid. In the first draw, each of the seven drawn numbers is one draw since the start, which gives 7. In the last draw, 06–09 have never been drawn (21 each), 35 was last seen twenty draws before, and the back pair came one draw earlier, which gives 106. Both of these depend on 35 and the two back numbers being counted.